The Unity MonoBehaviour scripts, Background1JS among them, set transform positions, scales and colour alphas through throwaway locals such as x, x2, newY and alpha. These add nothing, so the position and alpha updates are noisier to read than they need to be. I want the same values written in a plainer form, with the behaviour unchanged.

In Background1JS, when the selection sayi is zero the code clears puanguitext, saves bgbilgi to PlayerPrefs, and snaps the strip to x = 0. For positive sayi it moves the strip to -sayi * carpimsayi. In both branches the value first goes into a local float (x or x2) and is then copied into a copy of transform.position before that copy is assigned back. Unity's position is a struct property, so the copy-modify-assign pattern has to stay. Only the extra local is redundant. I'll assign the literal 0 and the expression -sayi * carpimsayi directly to the copy's x field.

The same cleanup applies across the sibling scripts. Where the new value is derived from the current one, as in gostergeBarekleJS and ColorTileJS's per-frame fall, I'll use += and -=. Literal cases such as alpha, column x-coordinates and the starting y take direct assignment, and BarJS's scale expression is assigned inline too. Since sayi * carpimsayi evaluates the same way inline, nothing should change. A check could confirm that selection 3 with carpimsayi 5 still places the strip at x = -15.